When a product (0200) record's code contains non-digit characters, such as "AB-123", the parser stores only its digits. The 0220, C170 and H010 lines quote the raw code, so they fail to find the product. Products should be stored under their raw code so those lines link to them.

Right now the 0200 branch strips every non-digit from tokens[2] and checks the result against "^[0-9]+$". When that matches, it stores the digits in codigoproduto0200. The else branch handles codes where no digit remains and, per the existing comment, stores the raw code. So "AB-123" is saved as "123". The later lookups compare against the stored value, and the records that reference the product use the raw "AB-123", so they match nothing. Normalising only one side of the comparison is the cause. I could normalise every lookup the same way instead, but that touches several record types and could make distinct raw codes collide once their digits are equal. Storing tokens[2] in the match branch is simpler and keeps codes unique.

I'll leave the regex check and the else branch as they are, because both paths now end up with the raw code. A code that is already all digits behaves the same as before. The sibling parser that handles 0200 with array[2] has the same normalisation and needs the same fix. Its historico_ual lookup for 0220 lines depends on it. A test should feed in a 0200 record coded "AB-123", then 0220, C170 and H010 lines quoting "AB-123", and check that each one resolves to the product. It should also check that a purely numeric code still resolves.